Player rows in the lobby's human and evolved team lists never go away when they are supposed to be removed. When a row is asked to destroy itself it stays on screen. Rows should play their removal and then be destroyed, so the rosters stay accurate.

Right now the setup loops over the humanListManager and evolvedListManager rosters and only wires up each userPrefab's LobbyUser lists with Lists(..., 5). The row prefab's Animator gets no configuration. Its runtimeAnimatorController has no state for the AskDestruction integer, so setting that parameter probably does nothing. No clip plays, so the clip-end event that should call DestroyMe never fires, and the row lingers.

I'll give the loop a block body and, for each roster's prefab, map AskDestruction in integerStates to the Idle and AskDestruction states. I'll also register DestroyMe as the endEvent for AskDestruction. I'm doing this on the controller rather than calling DestroyMe directly from LobbyUser, because the animator controller already exposes integerStates and endEvents for exactly this kind of mapping, and that keeps the removal path the same as the real one. It still needs a check that both rosters' prefabs actually carry an Animator with a non-null controller; otherwise the GetComponent chain throws. A test should set AskDestruction on a spawned row and assert that DestroyMe runs once the clip ends.